The URL helpers in the Dorvafen.T4RDock themes code store the vendor value in a one-letter local called `e`. In `GetAppStoreSourceUrl` the Revit version local is PascalCase, and the result goes through an extra temporary before it is returned. This reads poorly, and the sibling Tallenex.CalroZo helpers already use clearer names. The naming should be made clear and consistent with those helpers. Every URL these methods return must stay exactly the same.

Each helper here (`GetAppStoreSourceUrl`, `GetIntroUrl`, `GetMaintenanceDatesUrl`, `GetNewsfeedUrl`, `GetLicenseAgreementUrl`) calls `ThemeManager.GetVendorValue()` and stores the result in `e`. It then concatenates a base (`AppStoreSourceUrl`, or `AppStorePublic` for the agreement) with that value and a fixed path suffix. `GetAppStoreSourceUrl` also reads `AppInstallConstants.CurrentRevitVersion` into `RevitVersion` and assigns the whole string to `AppStoreSource` before returning it. Nothing is broken. The names just don't say what they hold, and the casing doesn't follow C# local conventions.

I'm renaming `e` to `ownerValue`, because the Tallenex.CalroZo themes helpers use that name, and `RevitVersion` to `revitVersion`. That way the two copies stay easy to compare. I'm also returning the concatenation directly instead of going through `AppStoreSource`. I considered a shared private helper for the repeated base-plus-vendor-plus-suffix pattern. I'm leaving it out because the agreement URL uses a different base, and I want this to stay a pure rename with no structural change.

I need to keep every base, every suffix and every concatenation order the same. That includes the trailing "?" on the subscriptions URL, which the comment says lets callers append query parameters directly. A test should pin the exact returned strings for a known vendor and version. For example, vendor ZALTEZA with 2020 should give the products URL ending in "/ZALTEZA/products?year=2020", and each of the other helpers should give its expected suffix. Alongside this, I'm tidying the Mui localization helpers in the same spirit: returning directly instead of through a temporary, and dropping a `(string)` cast on `_defaultValue`.